The options dialog's save handler has three problems. A max-rows-per-image value that the spin control accepts, such as 10 or 15, gets quietly replaced by 80. If creating the output folder fails, the edits made so far stay in the shared settings even though nothing was saved. The "settings saved" log message only appears when the timeout value is out of range. Saving should keep every value the control allows, leave settings as they were saved when the save is aborted, and log success only after a real save.

Today the save handler writes form values straight into the shared settings object as it goes. The message "✅ Paramètres sauvegardés avec succès" sits inside the branch that resets an out-of-range TimeoutSeconds. So it fires only in that case, and before anything is persisted. MaxRowPerImage is checked against 20–400, but numMaxRowPerImg allows 10–200, so anything from 10 to 19 resets to 80. When folder creation throws, the handler shows an error and returns without calling GlobalConfig.Save. The fields it already assigned stay in memory anyway, so the rest of the app sees values the user never saved.

I'll make the range check match the control's 10–200 and move the log call to just after GlobalConfig.Save. For the aborted path, I could delay every assignment until validation passes, but that means restructuring the whole handler. Instead I'll add GlobalConfig.Revert. It reloads the saved file and copies every writable property back onto the existing Settings instance. Copying in place matters because other code probably holds a reference to that object, and reassigning it would leave them with the old one. Revert depends on Load falling back to defaults when the file is missing or unreadable, and that still needs a check. The save test should set numMaxRowPerImg to 15, assert that "MaxRowPerImage": 15 lands in settings.json, and restore 80 during cleanup.